When a Solr stream runs out of documents, reading it does not end cleanly. The background reader goes back for more after an empty batch instead of stopping. A caller asking for the next response once the stream is finished gets an exception instead of a plain "no more results" answer. Callers should see a clean end of stream: null once everything has been consumed. Cancelling with EndRead should still throw.

Right now the StartRead loop calls ProcessResponse on each batch. When SearchRecords comes back empty, it only logs "XMLNode list is empty. Stop reading from stream and closing it" and leaves the decision to the loop condition. The log message says we stop, but the code doesn't. An empty batch means the stream is at its end or the read was cancelled mid-batch, so there is nothing more to read. I'll break out of the loop there, which makes the behaviour match the message.

On the consumer side, the read method calls _cvsearchResp.Take(_endRead.Token). With a BlockingCollection, Take throws when adding has completed and the collection is empty. I believe that exception is InvalidOperationException, not the OperationCanceledException the comment claims. So a caller draining a finished stream gets an error instead of an end marker. Switching to TryTake with Timeout.Infinite and the same token keeps the blocking wait and still throws OperationCanceledException when EndRead fires. It returns false once the collection is completed and empty, and I turn that into null.

This only works if CompleteAdding runs after the loop exits, and I still need to confirm that. Callers also need a check that they treat null as end of stream. Tests should cover three cases: an empty batch stops the reader, draining a finished stream returns null, and EndRead during a wait still throws.